Nothing in the test suite checks that a premium user actually receives the full English food database from the server. If that download breaks, users who paid would quietly keep the reduced database, and we would not notice. A test should cover the download end to end.

FoodDatabaseService.DownloadDatabase is the path that fetches the full database, but no test exercises it. The test needs a clean TestApp, marked premium through TestApp.Storage.AppStats, so it reflects that user's situation. First it asserts that Foods/fooddb-en.mdb does not exist under app.Folder, so a leftover file cannot fake a pass. Then it runs the download on a background task and pumps with TestApp.RunUntil until that task completes. Last, it checks that the file now exists and that FoodDatabase.Load(true) reports IsFullDB.

I assert on the return value of RunUntil as well as the task result. That way a timeout fails the test instead of falling through. The same lack of assertion probably affects the store-products test. That test should call RefreshAvailableProducts itself rather than rely on something else starting it, and it should assert its own RunUntil as well.